In RagdollCopypaster, the loop that copies local transforms from the source hierarchy onto each target uses the names `j` and `transform`. These are easy to misread as a loop index and as MonoBehaviour's own `transform`. Rename them so a reader can see which side is the source and which is the target. Behaviour must stay exactly the same.

For each entry in `tos`, the method collects every Transform under `from`, including inactive ones. It then walks every Transform under the target. For each one it finds the first source Transform whose GameObject name matches, and copies localPosition, localEulerAngles and localScale across. The iteration variable is named `j`, which reads like an integer index. The found Transform is a local called `transform`, which shadows the component's inherited `transform` property inside the loop. Both make it harder to tell which object is being written to.

I'm renaming them to `target` and `source`, captured in the lambda the same way as before. I'm keeping the structure, the Find lookup and the null handling unchanged, because this is a clarity fix only. A nameless match still throws just as it does now. A test, if any, should confirm that the copied local values are identical before and after, including on inactive children.